Path resolution's `Resolve` spells out the same candidate walk twice: once for rooted fragments and once for relative ones. Each copy repeats the blank-candidate skip, the case-insensitive de-duplication by canonical path and the collection of matches. I want a single pass, so the two matching rules can't quietly drift apart. Found, ambiguous and none results must stay exactly as they are today.

`Resolve` first rejects a blank fragment or null candidates. It then branches. A rooted fragment matches a candidate whose `AgentPath.Canonical` form equals the fragment's canonical form, ignoring case. A relative fragment is split with `Segments`, rejected if it has no segments, and matches candidates whose segments end with it. Both branches skip whitespace candidates and de-duplicate through `seen.Add(AgentPath.Canonical(c))`. Only the middle test differs. I plan to compute `rooted`, the canonical wanted path and the wanted segments up front, keep the empty-segments early return for the non-rooted case only, and run one `Where` whose middle clause picks the rule with a conditional. Two predicate delegates would be an alternative, but they are more machinery than one conditional needs.

Some details have to hold. `seen.Add` must stay the last clause, so a candidate that does not match never marks its path as seen. The query runs once through `ToList`, so that side effect happens once per candidate. `Segments(fragment)` now runs for rooted fragments too, which is harmless since its result is ignored there. A rooted fragment with no segments must still go through the exact-match path rather than returning early. The found/ambiguous/none tail stays as it is.

Tests should keep the rooted `..` normalisation case, the two-way ambiguity for `User.cs`, no match for `ser.cs`, and none for blank input. They should also pin that candidates differing only in case count once.